The client no longer builds against the reworked server-event API. Sending a server request from an event now takes an argument, and some of the namespaces this file imports appear to be gone or unused. After it connects, the client must still request contact presences and subscribers from the server exactly as it does today.

After connecting, this code fetches ContactPresencesEvent and SubscriberEvent from HandlerMgr and calls the parameterless SendRPCToServer on each. The first call comes before the deprecated SendPresenceToServer(presence) and the second comes after it. The event API probably now requires an argument on SendRPCToServer, so both calls stop compiling. The imports of Brunet.DistributedServices, Brunet.Util.Lookup and LordaNix.Dht.Events.Server also look stale, probably because directory lookups now go through a server-side client rather than the old DHT event namespace. I'll drop those usings, but I still need to confirm that no type left in this file resolves only through them.

At these call sites there is nothing request-specific to supply, so I pass null rather than building an argument. The goal is to keep the current behaviour: one request per event, in the same order around the presence send. That only holds if the event implementations treat null as "use the default". I need to check each SendRPCToServer override for a null dereference before relying on it. A test should pin down that after connection both requests still go out exactly once, in this order, with no exception from the null argument.